The myth raid lobby's party list should show each member's soldier count, and counting those should not depend on the military info class. That class holds a legion action ID, a status and a soldier-count getter that nothing seems to use. Trim it to the state that is actually read, without breaking code that still calls its setters.

Today NkMilitaryInfo stores m_i64LegionActionID and m_i32Status through SetMilitaryLegionActionID and SetMilitaryStatus, resets both in Init, and exposes GetSolCount over m_i32SolCount. The lobby user list dialog is being rebuilt to count each member's placed soldiers through SoldierBatch's GetBabelTowerSolCount. So the per-military count getter probably loses its last reader. As far as I can tell, the action ID and status are written but never read. I still need to search the project to confirm that nothing calls GetSolCount or reads those two fields before I delete them.

I will remove the two fields, their resets in Init, and GetSolCount. I will keep SetMilitaryLegionActionID and SetMilitaryStatus as public methods with empty bodies. Their callers are probably packet handlers spread across other files, so removing the methods would mean editing every caller for no behaviour gain. m_i32SolCount stays and is still updated when the soldier list changes. Tests should check that Init still clears the legion ID, the soldier count and the list, and that calling the two setters compiles and has no effect.